The card console code no longer builds against the current organism library. Strain-related types now come from the Buddies.Evolution.Organism namespace, and Strain.TryParse takes an out parameter rather than ref. The hex-to-colour and hex-to-hue helpers, and the other card and console files, need to compile and behave as before.

Today the two hex helpers declare `Strain g = default` and call `Strain.TryParse(hex, ref g)`. On failure they return a fixed grey `Color(0.55f, 0.6f, 0.66f, 1f)` or `-1f`; on success they return `Tint(g)` or `HueDeg(g)`. The build breaks because `TryParse` now takes `out`, and because some organism types are probably found only under Buddies.Evolution.Organism. Sibling files need the same namespace import, and one of them now names `Buddies.Evolution.Organism.Body` in full.

I'm adding the new using and switching the argument to `out`, rather than writing a local parse shim. That keeps the library as the only parser. The `= default` initialiser is no longer needed, but it does no harm, so I'm leaving it. I'm keeping the Buddies.Core.Organism import, because other types may still live there. Any name that is defined in both namespaces would become ambiguous, and that still needs a check. Tests should pin that invalid hex gives the grey colour and -1, and that valid hex matches `Tint` and `HueDeg`.